In the script editor, autocomplete word boundaries miss tab, '>' and ';'. So a word that follows one of these characters is not recognised correctly for completion. Separately, when Save or Save As fails partway through writing, the script file can stay open and locked until garbage collection. Both should behave reliably.

The editor setup fills ed.Seperators with characters such as '}', '^' and '=' that split words for autocomplete. Tab, '>' and ';' are not in that set. After an indent, a comparison or a statement end, the completion code probably treats the preceding text as part of the current word. Adding those three characters to the same list fixes this, with no new mechanism. One thing to check is whether FilterAutoComplete being false changes how the separators are used. It is set right after the list and should be unaffected.

In both the Save and Save As paths, a FileStream is opened with FileMode.Create, passed to ed.SaveFile, then closed. If SaveFile throws, Close is skipped and the handle stays open until finalization. The surrounding catch reports the error but does not release the file. Wrapping the stream in a using block disposes it on any exit. Keeping the explicit Close inside the block does no harm. A test should force SaveFile to fail, then confirm the file can be reopened or deleted right away, and confirm that words after a tab, '>' or ';' autocomplete on their own.